Once the player worships at an altar, or converts to a different god, nothing in the side panel stack represents that god. There is no way to open the god's menu, with its boons, or to get to the piety log from there. The worshipped god should get an entry in the stack that opens its menu. A conversion should replace the old god's entry, not add a second one.

Right now the worship handler activates the altar, points the PietyPanel at the new god, registers the base god handler and fires OnWorshipEvent. The convert path does much the same. Neither path puts anything into the interface's PanelStack, so the GodMenuPanel can't be reached. I'll keep a godInfoPanel field on GodHandler and use one helper from both paths. The helper removes the field's existing panel, if there is one, from the PanelStack and then adds a fresh GodInfoPanel built for the new god. That way a convert swaps the panel out instead of stacking a duplicate. I'm doing this in the handler rather than the piety panel because the handler already knows when worship and conversion happen.

The catch is that the field lives on a handler instance. GodProtectionHandler replaces GodHandler, and it now copies currentGod from the old handler. I'll need to check whether it should also carry godInfoPanel across. Otherwise a later convert could leave a stale panel behind. The test should worship Taurog at an altar and confirm the panel's button opens the menu showing the god's boons. Pressing the menu's piety button should then bring up the piety log alongside the existing piety entry.